The shared Sweep window's controls do nothing for the Conversion3 stage. Toggling RF or LO sweep, filling or showing the matrix, or running a single sweep leaves that stage untouched. The Sweep form should drive every conversion stage that is open, including Conversion3, so that one click fills or plots its mixing-product matrix or steps its LO once across the full range.

Conversion3's load routine sets up graph limits, clears the mouse labels, and hides the LO range inputs when conversion1 or conversion2 controls this LO. Nothing connects it to the Sweep form, so the sweep checkboxes and buttons cannot reach it. Conversion4 needs the same wiring, and I will give both stages identical handlers. Because several stages can be open at once, each one should subscribe to the shared Sweep controls, rather than having Sweep keep a list of forms and call each. So in load I add handlers with AddHandler: Chk_SwpRF and Chk_SwpLO go to the existing Chk_SwpRF_CheckedChanged and Chk_SwpLO_CheckedChanged, and the three buttons go to one new dispatcher that tells them apart by reference to the sender.

The dispatcher calls FillMatrix or PlotMatrix, or, for a single sweep, sets Scrl_LO.Value from 0 to Scrl_LO.Maximum and calls Scrl_LO_Scroll each time with a Nothing event argument. That only works if Scrl_LO_Scroll never reads e, which still needs checking. Sweep lives longer than this form and the handlers are never detached, so a stage that has been closed can still get clicks. I guard with IsDisposed and exit early. A test should confirm that each button affects every open stage, that a closed stage ignores the clicks, and that a single sweep visits every LO step up to and including Maximum.